A Lorrevio panel whose password has five digits instead of six never gets zones 65–128 read. Once the upper-zone read command goes out with that password, those zones stay unread. Panels with five-digit passwords should report their upper zones the same way six-digit panels do.

The test fixture's simulated panel on radio 3 normally uses the password "123456". A zone-read request with a shorter password probably breaks the packet layout: either the radio side builds the frame assuming a fixed password length, or the simulator parses it that way. As a result, the reply for zones 65–128 is never matched, and LorrevioCentral.Zones for that range keep ZoneStatus.NotReaded. I need to confirm where the length assumption lives, in packetLorrevioCommand or in the response handling, and make both sides carry the password length instead of hard-coding six digits.

The test I am adding pins this down. It enables zone 101 on the simulated panel and sets the password to "12345" on both the panel and the radio's LorrevioCentral. It then sends command 0x01 with 0x02, which I take to be the zones 65–128 block, and waits until Zones[101] leaves NotReaded. The finally block resets the panel password to "123456" so the other tests sharing the fixture see the usual password again. The Compatec partition icon check in the UI also changes from SetOff to NotRead, so the icon is drawn only once partitions have actually been read.